When triangles are inserted into the Grx quadtree, a triangle that covers a child quad without any of its edges crossing or starting in that quad is never stored there. A large ground triangle that spans the whole tree, with its corners outside, then disappears from point lookups. Any quad lying under a triangle should receive that triangle.

Today `Quadrant` decides which children a triangle touches by looking only at its edges. For each child it checks whether an edge starts inside the child's `_limits`, or whether the ray along the edge hits the box within the edge length. The doc comment admits the gap: a triangle lying wholly inside a quad without crossing a border touches no child. A triangle whose edges all pass outside a child but which still covers it is missed the same way. So a big triangle spanning the tree leaves its interior leaves empty, and `ListQuadtree.Test` returns nothing under it.

The fix keeps the edge test and adds one more. If the child's centre, on (X, Z), lies inside the triangle seen from above, the child counts as touched. A child that is covered but has no edge in it must have its centre under the triangle, so this closes the gap. It costs three cross products and works for either winding, because it only asks that the signs not disagree. A point exactly on an edge counts as inside.

The test should cover three cases. A leaf lookup under a big covering triangle must return it. A small triangle must stay confined to its own leaf. A point outside a crossing triangle must still give null.